The backing field for the ShuXingChange event in this control is named `i`, which says nothing about its purpose. A sibling control (`ownerinfosx`) has the same problem with a field named `m`. Give both backing fields a descriptive name so the event code is readable and consistent across the two controls. Behaviour must not change.

The control exposes a ShuXingChange event with custom add and remove accessors. They combine and remove handlers on a private RewEventHandler field called `i`, initialised to null. OnShuXingChange checks `i` for null and invokes it, and the doc comment refers to "subscribers held in i". A one-letter name like that reads like a loop counter. The sibling control `ownerinfosx` does the same thing with a field called `m`, under a lock. I'm renaming both fields to `shuXingChange`, which matches the event name. This is a rename only, so I leave the accessor style of each control as it is. This control keeps its plain += and -=, and the other keeps its locked Delegate.Combine and Delegate.Remove.

Because the field is private, nothing outside the class should reference it, though I'll still search the project for other uses of `i` as a field. I also need to update the comment wording. A test should show that subscribing, unsubscribing, and raising with no subscribers all behave exactly as before.